The help pages that show sample requests for a decision or rule render JSON samples and query-string examples with element and field names inserted as raw text. The XML samples encode them. A name containing characters such as <, > or & corrupts the displayed markup or shows the wrong text. The JSON and query-string samples should encode names the same way the XML samples do.

Separately, building the base service URL throws when the site runs at the root application path ("/"). It should return just the scheme and host in that case.

The sample builders in this controller write straight into a StringBuilder that mixes literal markup, such as the "<span class = 'pad'>" wrappers, with data. The XML branch already passes names through HttpUtility.HtmlEncode. The JSON branch does not. The sub-decision path name, each ParentNode.Name for simple, list and complex types, and every child node.Name are appended verbatim. The query-string example does the same with ParentNode.Name inside its "&{0}={1}" format. Because all of this ends up as HTML in a page, a name with markup-significant characters is read by the browser as markup. The rendered sample then goes wrong. Even the comment beside the JSON branch admits it differs from the XML branch.

My fix is to wrap each of those names in HttpUtility.HtmlEncode, matching the XML path, and to update that comment. I considered encoding the finished string once at the end, but that would also escape the span tags the builder relies on for padding. So encoding has to happen at each place a name is inserted. For the query-string example I'm also using HTML encoding rather than URL encoding. That sample is probably displayed as text on the page, not followed as a link, so what matters is that it renders correctly. It also keeps all the name insertions consistent. The values produced by GetDefault are not touched, and neither is the quote and colon scaffolding.

The second problem is in the two methods that build the base URL from request.ApplicationPath. They split on '/' with RemoveEmptyEntries and index [0], keeping only the first segment. For a root application the path is "/", the split returns an empty array, and the indexer throws. Guarding with a length check would work. Switching to FirstOrDefault is smaller and keeps the expression on one line. With a null segment, String.Format produces "scheme://authority/", and TrimEnd('/') then drops that trailing slash. For a virtual directory like "/app", the segment itself never carries a slash, because splitting on '/' removes every separator. TrimEnd changes nothing there, and the result stays "scheme://authority/app". A nested path still yields only its first segment, as before. The null check on ApplicationPath and the String.Empty fallback stay as they are.

I need to confirm that System.Linq is imported in this file for FirstOrDefault. HttpUtility is presumably already available, since the XML branch uses it, but I'll check the using directives anyway. I should also find where these base URLs are consumed. Callers that used to get "scheme://authority/app" still get exactly that, with no trailing slash. A caller in a root deployment never got a value before, because it threw. Any place that concatenates a path onto the base should already add its own separator, since the non-root form never ended in a slash. That is worth a quick look.

For tests, I'd build a type description whose parent, child and sub-decision path names contain <, > and &. The JSON output should show them HTML-encoded while the span wrappers stay intact, and the output should match what the XML branch produces for the same names. The query-string example should encode the name part while leaving the default value alone.

For the URL methods, a root application path should return "scheme://authority" without throwing. "/app" should return "scheme://authority/app". A deeper path such as "/a/b" should still return only the first segment.